The withdraw screen crashes when the amount field holds text that is not a whole number. A lone minus sign typed on the way to a negative number is one example, and the crash can hit both the live balance preview and the withdraw button. Unreadable input should read like an empty field in the preview. On submit, a zero, negative or unreadable amount should get the "valid amount" message instead of an exception.

Today OnAmountChange checks only that WithdrawAmtField.text is non-empty and then calls int.Parse. Partial text such as "-" gets past that check and throws. The submit path is the same: after the empty check it calls int.Parse and compares the result only against totalAmount, so unreadable text throws there too. A zero or negative amount passes that comparison, because the only test is being greater than totalAmount. I could restrict the input field to integers instead, but even an integer content type lets a bare minus sign through. Handling it in code with int.TryParse is more robust and does not depend on how the field is set up in the scene.

In OnAmountChange I make TryParse the branch condition. Anything that fails to parse falls into the existing else branch, which shows the full balance and a net payout of 0. I also update the comments to say that unreadable text is treated as empty. On submit I keep the empty-field message and reject anything that fails to parse, is zero or less, or exceeds totalAmount, all with the same message. I leave negative values in the preview alone for now. Tests should pin down that "-", "abc" and very large numbers do not throw and that "0", "-5" and amounts above the balance each show the valid-amount message.